On Mono, the message editor's tree misbehaves around right-click and removal. Right-clicking a node that isn't already selected opens the context menu for the previously selected node, so "Remove" can act on the wrong language, message or group. After a node is removed, nothing ends up selected, which leaves the editor panel stale and the menu without a target. A right-click should target the node under the cursor, and a removal should leave a sensible node selected.

Today `Tree_NodeMouseClick` sets `Tree.SelectedNode` to `e.Node` on a right-click, and the context menu handlers all act on `SelectedNode`. That works only if the click event arrives before the menu opens. On Mono it probably arrives too late, so the menu and the remove handlers still see the old selection. Selecting on `MouseDown` instead happens as soon as the button goes down, so it comes before the menu opens. `MouseDown` gives only coordinates, so I look the node up with `Tree.GetNodeAt(e.X, e.Y)`. If the click lands on empty space there is no node, and I leave the selection alone rather than clearing it. The designer wiring has to move from `NodeMouseClick` to `MouseDown` as well.

For removal, Mono does not move the selection to a neighbour after a node goes away. In the language remove handler I set `Tree.SelectedNode` to `m_LanguagesNode` right after `Tree.SelectedNode.Remove()`. In `miRemoveMessage_Click` and `miRemoveMessageGroup_Click` I save `Tree.SelectedNode.Parent` before calling `RemoveMessage` or `RemoveMessageGroup`, because the node may be gone afterwards. I then select that parent before `RefreshLanguageNodes` runs. Choosing the parent works the same on both runtimes and avoids guessing which sibling to pick. It also fires `AfterSelect`, so the right panel refreshes.

A test should check three things. Right-clicking an unselected node and choosing remove deletes that node and not the old selection. A right-click on blank tree area keeps the current selection. After each kind of removal the parent, or the languages node, is selected.